On the admin page, when the picture upload fails (for example because the width or height box does not hold an integer), nothing tells the user. The error is silently dropped and the image path box keeps its old value. The admin should see the error message instead.

Separately, the cleanup of temporary upload files matches on a plain name prefix. This can delete unrelated files whose names only happen to begin with the same characters, such as "1234.jpg" when the prefix is "123". Cleanup should remove only that upload's own sibling files.

In Button3_Click, the call that sets TextBox4.Text from uploadPicture(FileUpload1) sits in a bare catch with an empty body. Any failure, including the Convert.ToInt32 on TextBox3 and TextBox6 inside the upload path, vanishes. I want to keep the behaviour where TextBox4 keeps its previous text, but surface the message. I'll catch Exception and register a startup script alert through ScriptManager.RegisterStartupScript, keyed on Button1. That probably fits an UpdatePanel setup better than Page.ClientScript, and it needs a look to confirm. Exception messages can contain quotes or newlines, so I'll pass ex.Message through HttpUtility.JavaScriptStringEncode before building the alert string. Otherwise the script would break. The comments near the upload and the parse need updating so they say the message is shown, not swallowed.

In the cleanup loop, tagFileName is the part of the Src filename before the '_'. The check takes Substring(0, tagFileName.Length) and compares it to that prefix. That matches any name that starts with those characters, so with "123", both "1234.jpg" and "123x_foo.jpg" would be deleted. It also throws for names shorter than the prefix, and the existing catch relies on that throw to skip them. I'll replace it with ordinal StartsWith checks for tagFileName + "_" and tagFileName + ".". That covers the thumbnail form and the original "123.jpg", and excludes anything else. Short names now just fail the check instead of throwing, so the catch only serves failed deletes. Its comment should say so. The Src self-exclusion stays as it is.

A test should pin these down. A non-integer width should produce an alert with the escaped message and leave TextBox4 unchanged. With Src "/UploadFile/123_ab.jpg", cleanup should delete "123.jpg" and "123_cd.jpg". It should keep "1234.jpg", "12.jpg" and the Src file itself.